The CBM20A configuration reads whether a rack changer is installed, using the "Attribute_RackChangerInstalled" attribute. It looks that attribute up under the root resource instead of the configuration resource, so the rack changer setting is not read from where it belongs. It should come from the configuration resource. Separately, a using directive for Calvetix.DriverCommon should no longer be there.

Today the CBM20A configuration code casts the connection to IUCResourcesProvider and asks GetResourceInterface for the resource named by UCResourceIdentifier.Root.ToStringExt(). It then reads "Attribute_RackChangerInstalled" from that resource and casts the result to IUCKeyValueBool. A configuration attribute like this belongs to the Config resource, so asking Root is probably why the flag is missing or wrong. The fix is to switch the identifier to UCResourceIdentifier.Config and leave the rest of the read path alone. I also still need to check what happens if the property is absent: then the `as` cast gives null and the code below has to cope with that.

Sibling configuration files are dropping their Calvetix.DriverCommon.Infrastructure usings at the same time. This file no longer needs its using Calvetix.DriverCommon directive, so it goes too, and I should confirm that ToStringExt still resolves without it. A test should give a provider whose Config resource holds the bool and check that it is read, while a value under Root is not.